Comments in the transfer code still carry old tracker references such as "CALC-30" and "CALC-3855". Some are prefixed with "OR" or "--", some stand alone as marker lines, and one sits inside a sentence as "Pour CALC-3855". These references mean nothing to someone reading the code now, and they clutter explanations that are otherwise useful. The comments should keep their explanatory text and lose the ticket tags, so the intent reads cleanly. Runtime behaviour must not change.

In this file the ticket tag "CALC-30" appears in several places. It is on the branch for TypeTransfert.ExtractionDonneesCompilees that calls MiseAJourExtraction, in the summary doc comment of MiseAJourExtraction, and in the three inline comments inside the property loop. Those loop comments cover the null FK case, the case where ConvertFK turns the FK into a string, and the plain value copied as a string for comparison. The prefixes vary: "OR CALC-30 :", "CALC-30 :", and "-- CALC-30 :". Each comment still explains something worth keeping, such as why a null FK becomes "NULL" or why values are stringified. So I strip only the prefix and keep the French text word for word.

The organism copy code has the same kind of markers. Two bare "//CALC-3855" lines bracket the bank-organism block, and I delete both outright since they carry no text. A parenthetical there reads "(Pour CALC-3855, appel direct…)". I rewrite it to "(Appel direct…)" so the sentence still explains the direct creation call outside the shared ORGANISME/ORGANISME_BANQUE copy. An alternative would be to swap each tag for a short description of the ticket. I don't do that because the surrounding text already says why the code is there.

No statements change. MiseAJourExtraction, ConvertFK, and the SiretGroupe assignment stay exactly as they are, so no test needs adding; the existing transfer tests should pass unchanged. I still need to search the rest of the project for other tags of this kind, to decide whether to clean them in the same pass.